The hierarchy dump printed by Show lists each active object with its texts and sprite names, but gives no hint of sound. When checking what a scene is doing, I also want to see which audio clips are currently playing on each object.

Show(string path) walks every active object under the path, or every root when the path is empty. The recursive overload writes each object indented by depth, appends its texts, then the sprite names in square brackets, first from the sprite components and then from UI Image, ends the line and recurses into the children. It never looks at AudioSource, so a playing sound is invisible in the output. I'll add a pass over the object's AudioSource components after the Image loop and print the clip name only when isPlaying is true, since listing every assigned clip would bury the ones actually sounding. I'll put the names in parentheses rather than square brackets, so clips can't be confused with sprites on the same line.

I'll also update the doc comment on Show to mention clips. I'm not sure a source started with PlayOneShot reports isPlaying while its clip field is empty; that still needs a look. A test should check that an object with a playing source shows the clip name in parentheses, and that a stopped source adds nothing.